Test runs share one process, but the app assumes a fresh process per launch. Some per-launch state is already cleared before each run. The house view's state and the live-demo socket are not. A later run can therefore inherit an earlier run's house view or a socket opened against an earlier backend. That makes the live-demo tests unreliable. Each run should start as a newly launched app would.

NewProcess already nulls the static `_instance` fields of `TSingleton<ImageCacheManager>`, `AppProxy` and `HouseCameraManager` by reflection. Those objects belong to an earlier run's scene or backend. `HouseModelController` and `SocketMessageHandler` probably keep their own static `_instance` too. They are not cleared, so the next run reuses them. The controller's state is stale. The handler's socket was opened with the old backend's URL and authorization. I'll reset both the same way, with `BindingFlags.NonPublic | Static` on `_instance`, and extend the doc comment to say why. This matches the existing pattern. Adding a reset hook to each class would mean production code that exists only for tests.

I still need to confirm that both classes really name the field `_instance` and that it is static and non-public. If not, GetField returns null and the call throws. The live-demo test with the OtherPhone inviter is what should pin this down. It should pass when run after other tests, not only alone. Related edits in the handler also land alongside this: sends are awaited one at a time, and the socket URL is built straight from `server.url`.